Editing a recurring appointment's pattern does not update the occurrences already produced from it. For example, after renaming the series' subject or changing its label, querying the storage still returns occurrences with the old subject and label. Occurrences should always reflect the pattern's current data, such as subject, label, location, time zone and reminders, so the scheduler never shows stale series details.

In the property-changed handler, only names in IndexProperties (Type, Interval, RecurrenceInfo, RecurrenceInfoId, RecurrenceIndex) cause the item to be unregistered and registered again, and only when registerLocker is not locked. A pattern's occurrences are probably built at registration time and copy the pattern's data, so a change to Subject or LabelId on the pattern leaves those copies unchanged. OccurrenceDataProperties already lists what occurrences copy: Start, End, AllDay, Subject, Location, Description, LabelId and StatusId. I add a set built from it plus TimeZoneId and Reminders. When the item is a Pattern and the changed property is in that set, I re-register it through the existing Unregister/Register path, still subject to the lock. I could instead patch each occurrence in place, but re-registering reuses code that already works and avoids per-property syncing. The Pattern check keeps ordinary appointments from re-registering on every edit. Start and End changes are probably already handled by the interval branch above, so I still need to check that path covers patterns.

The test should create a daily pattern and confirm its occurrences carry "series". It should then change Subject and LabelId on the pattern and confirm every occurrence in the range shows "renamed" and label 3.